The area shop test in MenuRuleTests uses a one-letter local, `s`, for the AreaShopUIManager it checks. Because `s` shows up on every line of the button list and in the locked-text assertion, the test is hard to read at a glance. It should use a descriptive name so readers can follow which buttons are checked. The test's behaviour must not change.

In AreaShop_ShowsLockedBuyableBoughtSelectedEndlessAndEventStates, `s` holds the AreaShopUIManager. The local State() function reads nine of its buttons, starting with lockedButton, buyButton, selectButton and selectedButton, then the endless and event buttons. It keeps the ones whose gameObject is active and joins their names. A later assertion checks that lockedText contains "Spring". With `s` repeated across a long array literal, the line is dense and the reader has to look back to see what `s` is. I'm naming it `shop`. It is short enough to keep the array readable and says what the object is, whereas the full type name would make the lines much longer. This fits the helper renames in the shared test base, such as `F` becoming `Invariant`.

This is a rename only. No assertion, expected string or command changes, so the test should pass exactly as before. I just need to replace every use of `s` in the method, including the ones inside the State() closure. If one were missed, the build would break, so compiling is the check. No new test is needed, since the existing assertions already pin the behaviour.